The city's building tests cover starting an upgrade and an upgrade refused for the lord's level, but not the speed-up button in the level-up window. A speed-up is probably not handled by the test game server today. It should take exactly the gold the button shows and finish the upgrade at once. The building's level, the window and the resource bar should all update, and the server's record should match. With too little gold, the player should get the recharge prompt and the upgrade should carry on. This is a paid path, so it needs coverage.

The building tests currently tap a city building to open its resource window, open the level-up window and press build. They then check the client's `Sm_Building` status and level against the test host's `game.player.buildings`. The refused-upgrade test ends after checking the prompt and the unchanged state, and then it closes the resource and level-up windows and waits until both are gone. A test that follows it would start with those windows closed. So the new test should close both windows and wait until `GameObject.Find` returns null for each, the same way the first test cleans up.

The speed-up path is the gap. The client shows a cost on `Building/ButtonSpeedUp/LabelCost` while an upgrade runs, and a tap leads to a second-confirm dialog. For the test to pass, the test game server has to handle that request. It needs to deduct the gold, raise the building's level, and drop the pending completion it keeps in `upgradesDone`. It also has to send the client a new building state and a new resource total. That server-side work sits in other files and still needs a look against what the client actually sends. I'll also add a sentence about speed-ups to the class summary.

For the test I'll use the sawmill, building 3, because the storehouse's upgrade belongs to the first test and its level has already moved. A tap on the sawmill may just gather its output and not open the window. So I retry the tap a few times until the resource window appears. I read the price from the button's label, not from a table. That way the test checks that the charge equals what the player was shown, which is the promise that matters.

For the not-enough-gold case, I need a way to get the client below the price. Spending gold through the server is slow and indirect. Instead I feed `data_playerResource.SetData` an `Sm_ResourcePoint` with gold at price minus one, shaped as the server would send it. I restore the real amount in a `finally` block, so a failure cannot leak a fake balance into later tests. Then I assert the prompt text "Not enough gold. Recharge? (VIP 0)", close that dialog, and confirm the status is still BUILDING. The VIP level in the text is probably 0 for this fresh player. Only the client-side gate is exercised here, because the server never sees a request.

For the paid case, the dialog text must be "Finish the upgrade now for " plus the price plus " gold?". After confirming with `Grid/Button0000`, I wait for level 2 and the "Lv.2" label. Then I check that the status is NORMAL and that `Building/LabelLastTime` is gone, since a leftover countdown would mean the window didn't refresh. The resource bar's VipMoney label must show gold minus price. `GetResourceNum(2)` must agree with it.

On the host side, under its state lock, the test must find building 3 at level 2 and gold reduced by exactly the price. It must also find no entry left in `upgradesDone`. A stale entry there could fire a second level-up later. Finally, the test closes both windows like the others, so the suite stays order-independent.